The plugin's triple-DES text encryption and decryption depend on a separate MAC helper object, and we can't show that they produce standard DES-EDE output. A payment gateway on the other end has to read what we send. We want `encryptText` to give the same uppercase hex as a reference DES-EDE ECB encryption with the 24-character ASCII key, and `decryptText` to return the original text.

Today `encryptText` and `decryptText` in `TripleDesAlgorithm` each create a `MAC` instance just to reach its DES helpers. Those are `getTripleDesValue`, `hexToString` and `getTripleHexValue`. The key is split into three 8-character parts and each is hex-encoded with `alpha2Hex`. Decryption passes the parts in reverse order (third, second, first). Encryption works in 8-character blocks and passes them first, second, third. The objects hold nothing between calls, so I'm moving these calls to static methods on a dedicated DES helper. That way the cipher path no longer runs through `MAC`, which probably has other jobs. The helper must exist with those three operations. Other `MAC` callers in the plugin still need a look.

I'm keeping everything around the cipher calls as it is: the key slicing, the reversed order on decrypt, the block loop, and the trimming after the last '>' for XML-looking plaintext. I need to check that the helper returns uppercase hex, because the reference comparison is exact. A test should encrypt a string whose length isn't a multiple of 8, such as "amt=10.00&trackId=1&". It should compare the result with .NET `TripleDES.EncryptEcb` using no padding over the same text filled with '^' to 24 characters. Then it should decrypt the hex and get the original string back, which shows the fill is stripped.